The registration test drives the registration window by reaching into the dialog helper's private timer and its set of handled windows through reflection. It stops the helper's timer and runs a second polling timer of its own. This breaks as soon as the helper's internals change. Tests need a supported way to script a window that must be worked by hand, queued in order alongside the usual button answers.

Today `RegistrationTryIsRefusedAndDemoModeSet` pulls `tim` and `handled` out of `Dialogs` by reflection and stops that timer. It then starts its own 20 ms timer that waits for a visible `RegisterForm`, marks it handled and restarts the helper's timer. Only then does it fill in the company and key, press `butRegister` and `butClose`, and leave the two queued "OK"s for the message boxes. The trouble is that `Dialogs` only knows string answers, so a window that has to be filled in and clicked has no place in its queue. Every such test ends up duplicating the helper's polling and depending on private names. `ImportTests` has the same kind of side timer for the file dialog.

The cleaner route is to let the queue carry an `Action(Of Form)` beside the strings. `Dialogs` calls that action on the window in turn, through the same `BeginInvoke` path and the same exception handling. `Answers` becomes a `Queue(Of Object)` and `Answer` takes `Object` values, so existing string calls still work. Any caller that treats entries as strings needs a look; the `StartsWith` check in `ImportTests` goes away with its timer. The order matters here: the action comes first, then "OK", "OK". Message boxes opened by `butRegister.PerformClick` inside the action should still be answered in order, and the test's existing assertions should keep pinning down the refusal and demo mode.